The SmartViewDictionary wrappers still attach event handlers through the AttachType values AtBeginning and AtEnd. Those should become Before and After across every wrapper, so the generated wrapper code builds and stays consistent with that naming.

Each wrapper's InvokeBeforeOriginal add accessor calls AddEventHandler with AttachType.AtBeginning. InvokeAfterOriginal uses AttachType.AtEnd. The intent is clear from the event names, because one runs the handler before the procedure and the other after it. The enum members should be Before and After, so I map AtBeginning to Before and AtEnd to After. The meaning stays the same. I'm not changing RemoveEventHandler. I'm also tidying WrappedScript to read root.Dictionary.Procedures[...] without the this. qualifier, which doesn't change behaviour. The lookup string, here "CM_Transactions_GoTo_Button", stays exactly as it is.

This pattern repeats in many wrapper files, including AutoInstall, AddCommands, FillDynamicsList and DeleteReminder. Every one has to be updated together, and I should search for any remaining AtBeginning or AtEnd references. Some comments still mention AtBeginning and AtEnd and probably need rewording. A test should subscribe to both events and check that the before-handler fires before the procedure body and the after-handler fires after it.